The "Show Offline Comrades" option does not affect the buddy list. Turning it on should show the Offline group with signed-out buddies, and turning it off should hide it again. The setting should carry over to the next sign-in instead of being forgotten.

The group manager holds the BuddyFilterGroup items, one of which has GroupType Offline. Right now nothing ties that group's Visible to the player's CollectOfflineBuddies option, so flipping the option leaves the list unchanged. The profile options are loaded at sign-in, so that is where the link has to be made. I'll give the group manager a method that takes the ProfileOptions. It subscribes to PropertyChanged and sets every Offline filter group's Visible from CollectOfflineBuddies. It also runs once right away, so a freshly loaded profile applies its saved value. I'm keeping this in the group manager rather than having the UI toggle the group, because the group manager owns the groups and the tests can drive it without a window. The handler reacts to any property change, not just this one, which is cheap and keeps it simple.

The sign-in path needs to call this right after ProfileOptions.Load. Each sign-in loads a new options object, so every log on re-subscribes. Probably the old subscription lingers, harmless but worth a look. A test should sign in Alice with Bob offline and check that the Offline group and Bob's item are absent from BuddyList. Toggling the option on should make both appear, and toggling it off should remove them. After a log off and log on with the option left on, the Offline group should be back.